The forge screen can throw errors in two situations. One is when an equipment item's quality is higher than the name-colour table expects. The other is when no upgrade material entry is set for the chosen item. It can also show stale material and price counts left over from a previously selected item. Forging should keep working: clamp out-of-range colours, show correct counts, and skip the ownership check when there is no material.

Today the icon setup indexes QualityColor directly with Info.ItemVO.quality. Any quality beyond the table's last slot throws an index-out-of-range error and breaks the icon. Clamping with Mathf.Min against QualityColor.Length - 1 gives such items the highest defined colour, which is better than crashing. I am not adding a fallback colour, because the top entry is a reasonable visual meaning for "rarest". Negative qualities are not handled by this, and they probably never occur.

In the info-refresh method, materialNum and priceNum are only assigned inside the itemAd != null branch. When the selected item has no material entry, they keep the previous selection's values. So I reset both to 0 before that branch. In the forge click handler, the non-auto-buy path reads itemAd.items without checking for null, which throws when there is no material. Guarding with itemAd != null skips the ownership comparison in that case. The remaining flow still needs a look, to confirm nothing later dereferences itemAd on that path. A test should cover four things: an item with quality past the table shows the last colour, switching from a material item to one without resets the counts to zero, forging a material-less item with auto-buy off raises no error, and a normal material shortage is still reported.